Two places in the category module look up a category's info in Category.CategoryIdMap by checking for the key and then indexing into the map again. That means two lookups for one read. The aim is to read the entry once, in the code that sets the category icon/label and in the warning shown before products are moved on category removal. Behaviour should stay exactly as it is.

Both spots follow the same pattern. The code first calls ContainsKey on Category.CategoryIdMap with cat.CategoryId, then indexes the map with the same key to get the Category.CategoryInfo. In the display code, that info is used to check whether ActiveOnlyItemsList is non-null and has more than zero entries. In the removal path, a short-circuited condition checks ActiveOnlyItemsList.Count > 0 before showing the DlgPopupDialog warning about moving products to newCatId. The map is probably a Dictionary, since it exposes ContainsKey and an indexer, so TryGetValue should be available.

I'll declare a CategoryInfo local before each if and use TryGetValue in the condition. This does one hash lookup and makes the "found" branch use the retrieved value directly. It should also work on older C# versions, which is why I'm not using an inline out var. In the removal path the && still short-circuits, so catInfo is only dereferenced when it was found. That path never checked ActiveOnlyItemsList for null, and it still doesn't. I'm not changing null-handling here. Nothing else should need to change. A test should confirm that categories missing from the map skip both branches, and that categories with and without active items give the same label and warning as before.